The master-data model classes carry accessors and static PluralName fields that nothing in the project reads. In MstQuestEventTerm, that means PluralName, MstQuestCode and PeriodStartAt. This dead surface clutters the models and misleads readers about what is used. The unused members should go, and the behaviour of everything that is still used should stay the same.

MstQuestEventTerm exposes a static PluralName string plus read-only properties for every stored field. Of these, PluralName, MstQuestCode and PeriodStartAt appear to have no callers. The same pattern probably holds across the sibling models such as MstQuestCampaign, MstGachaCampaign, MstShop and MstGrowth, so I am clearing them in one sweep rather than piecemeal. I drop only the public accessors and the static PluralName field, and leave the private fields and the constructor alone. The fields may still be read internally, for example by ToString, and the loader still passes those values in.

The risk is a caller I missed, perhaps through reflection or string lookup of PluralName or property names. Before removing anything I still need to search the whole project, including serialization or table-loading code that might use these names. The accessors that remain, including MstEventCode, Wday and PeriodEndAt, must keep returning the same values. The real check is a clean compile of the whole project, plus a smoke test that master data still loads and quest event terms still resolve by weekday and end date.